When a column of the grid is moved, as when its header is dragged, only the top-level rows have their cells reordered. Child rows keep the old cell order, so their values end up under the wrong headers. Moving a column should reorder the cells of every row, nested child rows included.

Right now MoveColumn walks fGrid.Rows. For each row it removes the cell at index and inserts it again at newIndex. That collection probably holds only the top-level rows. Once rows have children, the child rows never get their cells shifted, and their columns fall out of line with the headers. The grid also exposes fGrid.Data, which takes an indexer and has a NodeCount. That looks like the full node set, parents and children alike. I'll loop from zero to below NodeCount and take each nxGridRow from Data[i], and leave the per-row remove and insert as it is. Walking the children recursively by hand would also work, but Data already does that.

I still need to confirm two things. NodeCount must count collapsed and nested descendants, not just the visible rows. Data must not hand back the same row twice, or its cell would move twice. A test should build a parent with at least two levels of children, move a column, and check that every row's cell order matches the headers.